The billing helper code under Domain.GalreTec still pulls in a long list of heavy dependencies: legacy Torlaro models, PDF and OpenXml document generation, payment processing, filing and email services, and many MesaUtilities sub-namespaces. It should instead build against only the slimmer request-manager surface it really needs. The aim is for vendor bill, check and payment-distribution saving, plus the related product, tax, trust and invoice paths, to keep behaving exactly as they do now while depending on far fewer assemblies. That makes the domain layer easier to build, reuse and maintain.

In this file, vendor bill saving, the vendor bill payment path, payment distribution saving and the two check-style save methods all call `_requestManager.SaveObject`. Each call passes an object info, a list of `CBKeyValuePair` values and a named `onlyValidate` argument. The file also carries usings for `Torlaro.Models.Legacy`, `CreatePDFClasses`, `DocumentFormat.OpenXml`, filing management, doc processing, reports, payment processing and email services. The save logic I am working on probably uses none of them. They tie this part of the domain layer to projects it has no real reason to reference.

The goal is to move the billing helper onto a narrower request-manager API and drop those references. On that surface, `SaveObject` expects an explicit third positional boolean ahead of `onlyValidate`. Leaving it out no longer resolves, because the named `onlyValidate` binds by name and leaves that required third boolean with no value. I pass `false` in that slot everywhere. The existing calls never touch it, so `false` probably keeps today's behaviour, but I still need to check that `false` really matches what the old implicit default meant. The other billing files follow the same pattern, and some call sites need more than the save change: `GetInvoicesByMatter` takes `minDate`/`maxDate` in place of `startEntryDate`/`endEntryDate`, and `GetServerSettingBool` takes an explicit default.

I could keep the old request manager and only trim the usings. That would leave the dependency graph unchanged, though, since the heavy types would still be reachable through it. Changing call sites to the new signatures is mechanical and keeps each save's field list and flow the same. Trust transaction saving and vendor payment settings are split into their own partial class. Those methods just forward to `SaveTrustTransaction` and `GetPaymentSettings`, so the payment-processing and legacy model namespaces can go away entirely.

Some edge cases need care. Every `SaveObject` call has to keep forwarding `onlyValidate`, because the distribution path tests `!onlyValidate` afterwards and the vendor bill payment path branches on `cbData != null`. A missed call site would either fail to compile or, worse, bind to an unexpected overload. Removing usings may break extension methods or types that are only referenced elsewhere in this partial class, so I should build the whole project rather than assume each using is dead. The trust `SaveTransaction` wrapper maps `trustId` with `ParseInteger(trustId, -1)`; I should confirm that fallback matches how trust IDs were read before.

For tests, I want a fake request manager that records its arguments. The tests should pin that each vendor bill, distribution and check save sends the same field list as before, passes `false` as the third argument, and passes `onlyValidate` through unchanged. When `onlyValidate` is true, no follow-up writes should happen. A prebill test should check that the date bounds reach `GetInvoicesByMatter` as min and max dates.